The audio manager only holds music and sound-effect volume settings and has no way to play anything. Menus and set objects need to play a short sound effect by name, such as a toggle click, at the configured effects volume. A name that doesn't exist should produce a warning rather than an error.

Right now AudioManager is a singleton that stores musicVolume and sfxVolume, and its Init does nothing, so the volumes aren't used anywhere. The set menu needs a toggleSound to play when the selection moves, and SetTag maps actions to clip names. So callers want to name a clip as a string rather than hold an AudioClip reference. I'll give the manager an inspector-assignable array of clips and a PlaySound method that finds a clip by matching its name. It plays the clip through PlayOneShot on an AudioSource, scaled by both the per-call volume and sfxVolume. PlayOneShot lets overlapping effects play on one source.

RequireComponent guarantees the AudioSource is present, so a manager added in code gets one too. An unknown name logs a warning and returns without playing. A test should build the manager with named clips, trigger a menu move, and check that the source recorded a "toggle" one-shot. The options parameter is unused for now.